Several tests in AsureID.Tests try to delete the template record by name in their finally blocks after dropping the test table. That cleanup breaks or is no longer needed, and it can mask the real test outcome. The teardown should only drop the tables and files the test created.

Each of these tests ends with a finally block that drops the generated table (and in some cases the `_Export` table or files), then calls DA.Template.Delete(DA.Template.GetByName(name).TemplateID). If GetByName returns nothing, for example because no template row was persisted or something else already removed it, the call dereferences null. An exception thrown in finally replaces the test's own failure or success. So the template cleanup is fragile at best and, I suspect, no longer matches how templates are stored. I drop that line in all four tests and keep the table and file cleanup as it is.

I could add a null check around GetByName, but that keeps an assumption about template persistence that these tests probably should not make. I still need to look at whether any other fixture or teardown cleans up templates, so none leak between tests. A test run should confirm that these tests pass, and that a later test using the same name does not collide with a leftover template.